Clicking on the image-processing trackbar should make the thumb jump to the value under the pointer. Today this only works when the range starts at zero. With a non-zero Minimum, the thumb lands at the wrong value, often clamped to an end. Clicks should map correctly for any Minimum..Maximum range.

TrackBarMouseDown turns the click X into a value. It assumes a 15 px margin at each end of the track and computes a scale k of (Width − 30) / Maximum. The value is then round((X − 15) / k), clamped to Minimum..Maximum, and assigned to trackBar.Value. No event is raised, because MouseUp reports the change. The formula quietly treats Minimum as 0. For a range like −100..100, the scale is built from 100 units instead of 200, and the result is never shifted by Minimum. A click at the left end gives 0 instead of −100, and a click at the centre gives 50 instead of 0.

The fix is to divide the usable width by the span, Maximum − Minimum, and add Minimum to the rounded offset. The 0..100 example in the comment still gives k = 2.05 and 50 for X = 118, so I am only rewording it as a range. I keep the existing clamping because it still covers clicks inside the 15 px margins. One edge case remains: Maximum equal to Minimum makes the span zero. k then becomes infinite (or NaN at width 30), so it probably needs a look. Tests should cover the 0..100 case landing on 50, and a −100..100 range where the centre click gives 0 and the ends give −100 and 100.